The V1Fields mapping test puts a property named host inside an object that is also named host (source.host.host). That makes the fixture harder to read, and it probably covers nothing that source.host.name does not already cover. Please drop it from the test JSON. Keep every other path, so that arrays, nested objects, a key with a space and nested array elements are all still checked. The expected flattened field list, with its indices, should match the smaller fixture.

The test parses a JSON object into MessageRequest.Fields. It maps the request to a Message with Maps.Map and then checks the flattened fields. Each stored field is written as index:path=value, and indices run in the order the paths appear. Inside source.host the fixture has both name and a second property called host, which flattens to source.host.host. A host key nested under a host key reads like a typo or a path-joining trap. As far as I can tell, it only checks a second scalar inside a nested object, and source.host.name already does that. Removing it makes the fixture say more plainly what it is testing.

Only this test changes. I remove the inner host entry from the JSON literal and leave source.host holding just name. I then renumber the expected string. Entries 0 through 8 stay as they are, ending at 8:source.host.name=h. The entry 9:source.host.host=x goes away. Everything after it moves down by one: source.a b=True becomes 9, and source.files[0].name, source.files[0].at.x and source.files[1].name become 10, 11 and 12.

The hops assertion does not depend on Fields, so it stays unchanged. The rest of the test, where the hops are reversed and the JTokenHelper rebuilds the JSON, compares against the same json constant, so it picks up the smaller fixture on its own. I should still check that nothing later in the test refers to the old index count or to the source.host.host path.